The geographic types this route planner uses have had their members renamed, and the planner no longer builds against them. Region and box types now use compass names for corners and describe longitude extent and point membership differently. Edges describe their shape with a shared on/off state instead of their own line/arc kind. Routes describe closure differently. I want the planner to use the current names everywhere: projection and clipping, edge subdivision, route clipping, longitude adjustment, pixel-size computation and tile corner lookup. Everything it draws or reports should stay exactly as it is.

The planner talks to the region and geometry types in a few distinct places. The two hit-test paths that project a point check `currentRegion.Contains(position)` before testing the pixel against `viewBounds` and `clipBounds`. Edge subdivision switches on `edge.Kind` with `EdgeKind.Line` and `EdgeKind.Arc`. Route clipping branches on `route.IsClosed`. `AdjustLongitude` and the view setup read `Span` for the longitude width of a box. The tile setup asks the region for `TopLeft`, `TopRight`, `BottomRight` and `BottomLeft`. All of these names have moved in the shared types, so each call site needs the matching current member, and the logic around it stays put.

For the point test, the membership query is now `Intersects` with a point argument. The neighbouring projection code in another file makes the same switch inside `TryReadStation`, so I use it in both local paths. The comment above the first path says the point is always written even when the result is false. The only thing I touch there is the region query, so the view-bounds and clip-bounds checks after it keep that contract.

The edge switch is the piece that needs the most care. The edge's shape now comes through `Hemisphere` as an `OptionState`. I map `Disabled` to what `Line` did, which is subdividing with 0.0 and depth 0, and `Enabled` to what `Arc` did, which is -1.0 and 999. The default branch stays in place for anything else. The name `Hemisphere` is unclear for a line-versus-arc flag. I could add a local helper or an extension that gives it a clearer name, but that would leave the planner with its own vocabulary while the rest of the code uses the shared one. So I switch on the property directly. The new test elsewhere builds a `RouteLeg` with `OptionState.Disabled` for a plain track, which supports reading Disabled as the straight case. For routes, `HasMore` replaces `IsClosed` as the guard for the looping branch. That name is also unclear, and I should confirm it really means the route wraps back to its start before relying on it.

`Width` replaces `Span` as the longitude extent. That matters in two places: the `< CoordinateEncoding.FullCircle` check in `AdjustLongitude`, and the `unitsX` divisor in the view setup. Both divide by or compare against encoded units, so `Width` has to stay in the same units as `Span`, not degrees. The other file's `bounds.LongitudeSpan.Degrees` hints that a degree form exists on some box type, so I need to check which type `currentRegion` is before trusting the units. The corner lookup maps NorthWest to top-left, NorthEast to top-right, SouthEast to bottom-right and SouthWest to bottom-left. With north up that matches the screen layout, and it keeps the min/max X computation that follows unchanged.

Other files are being updated in the same pass, including the projection class and the scale code. I still need to look for any remaining uses of the old names elsewhere in this file, such as other `Contains` calls on regions or other `EdgeKind` switches, since only some sections are in front of me.

Tests should pin down that the behaviour has not moved. A point just inside the region and one just outside it should give the same true/false and the same written screen point as before. A straight edge and an arc edge should subdivide into the same polylines as before. A closed route and an open route should both clip as they did. A region narrower than the full circle should still go through the east/west adjustment, and a full-circle one should skip it. The pixel-size value and the four projected tile corners should stay identical for a fixed view.